Fitting a BoxCollider2D to its child renderers gives the wrong box. The result is always stretched to include the collider's origin, and renderers nested under intermediate parents land in the wrong place. The box should tightly wrap the renderers, wherever they sit in the hierarchy.

Right now `boundsResults` starts as an empty `new Bounds()` at the origin, and every renderer's bounds are merged into it. So the origin is always inside the result. One renderer at (2, 0) with extents 1 gives size 3 and center 1.5 instead of size 2 and center 2. On top of that, each bounds center comes from `childRenderer.transform.localPosition`. That position is relative to the renderer's own parent, not the collider, so any renderer deeper than a direct child is placed wrongly.

I let the first renderer's bounds seed `boundsResults` and merge only the later ones into it. I don't use `localPosition` for the center. Instead I run the center the bounds already hold (probably the renderer's world-space center) through `me.transform.InverseTransformPoint`, which puts it in the collider's space at any depth. The early return on zero renderers still guards indexing `childRenderers[0]`. Tests should pin down the single-offset case (size 2, center 2) and a grandchild renderer under a moved intermediate parent. I should also check how the center feeds the collider's offset after `me.size` is set.